Several analysis compilation nodes name the cancellation token type in their `DoTypePropagationAsync` overrides with the short `Compiler.` prefix. That name probably no longer resolves cleanly in this namespace. The nodes should compile unambiguously, with type propagation behaving exactly as before.

Each override refers to `Compiler.CompileCancellationToken` by the partial name. That name is resolved by searching outward from `NationalInstruments.Restricted.LabVIEW.Analysis.Compilation` and through the using directives. If something named `Compiler` sits closer in that search, the reference binds to the wrong thing or becomes ambiguous. The override signature then stops matching the base method. One sibling file already has a `using Compiler = ...` alias, but I am spelling the name out in full there too, so no file depends on lookup order. I write `NationalInstruments.Compiler.CompileCancellationToken`, as other signatures here already do. I keep `global::` in reserve in case `NationalInstruments` itself turns out to be shadowed.

The same cleanup applies to the `Dfir.` prefixes in the sibling nodes. It also applies to `MethodCall`, which is cast to in a constructor and probably needs an explicit alias. Aliases that nothing uses can go. Behavior must not change: the base propagation is still awaited first, and then the terminal checks run. The test is that the project builds and every override still binds to the base method. Existing type-propagation and warning tests for these nodes should pass unchanged.